The clocking calculation should work from each employee's roster and working rule, not just pair the raw clockings of a day. A rostered day should get the rule's break deducted from paid time, late and early-out minutes measured against the shift (including shifts that end the next morning), and a rostered day without clockings should show as absent with a warning. One existing test pins the old pairing-only result and no longer describes what is wanted.

The test CalculationPairsTheDaysClockingsAndFlagsAnOddOne writes five raw rows into ActualClockings for an employee with no roster. It runs CalculateClockingData and expects 510 worked minutes and IsForgotten 0 for 2 March, and IsForgotten 1 for the single clocking on 3 March. That is plain pairing with no shift to measure against. Once the calculation is driven by EmployeeShiftSchedules and the working rule, days with no rostered shift probably no longer produce these rows at all, so this test fixes behaviour we are moving away from. I am dropping it here rather than bolting a roster onto it, because the schedule tests elsewhere already have the rule and employee fixtures and the Save and Filter helpers this needs.

The replacement tests should pin, per day, worked, paid, late and early-out minutes. That covers a 30-minute break after 360 worked minutes, a five-minute late threshold, an early clock-in that leaves early, an overnight 22:00–06:00 shift, and a rostered day with no clockings that shows as absent for 480 minutes with an "Absent" warning. Whether the forgotten-clocking flag still has coverage somewhere needs a look.